When a scene finishes loading, the cutscene limit is lifted for scene 0 instead of for the scene that just loaded. The loaded scene's cutscenes stay restricted. Lifting the limit should target the scene that was actually entered.

In onLoadingFinished, the code passes _loadingSceneId to MStageMgr.singleton.OnEnterScene and then sets _loadingSceneId to 0. Further down, the else branch calls MCutSceneMgr.singleton.UnLimitCutScene(_loadingSceneId). By then the field is already zero, so the unlimit call always receives 0. The doc comment even says so, which reads as if the behaviour were intended. The limit on the real scene is probably never cleared.

I could move the reset below the branch. But the code between the reset and the branch may rely on _loadingSceneId already being 0, and I don't want to change that ordering. So I'll capture the id in a local, loadedSceneId, at the top of the method and pass that to UnLimitCutScene. I'll also rewrite the summary comment to match. A test should load a non-zero scene through the non-first branch and check that UnLimitCutScene receives that scene's id and not 0.